In the test scene, turning on dark mode in the chapter select leaves the story chapter rows reachable, so vertical navigation can land on hidden entries. Backing out of the menu in dark mode should also return to story mode, so the chapter select reopens in story mode.

The scene builder puts the story chapter buttons straight under the chapter select menu. The dark-mode setup then makes its own empty "Chapters" object as the story group that DarkModeChaptersMenu toggles. Hiding that group hides nothing, so the story rows stay active beside the dark ones and navigation can reach them. I will build the story buttons under a real "Chapters" container and have the dark setup find that container instead of making a new one. That way the toggle hides the actual rows. This moves the buttons one level down, so SavegameTests needs its lookups changed to "Chapters/Chapter 1" and "Chapters/Chapter 3/Stats".

Closing the chapter select while in dark mode should reset the mode. I will add toggle.SetNormalMode as a listener on ChapterSelectMenu.OnCancelPress, next to the listener that reopens the main menu. The menus test should pin down two things. In dark mode, UIVertical 1 keeps "Dark Chapter 1" selected. UICancel followed by UISubmit then gives STORY mode with "Chapter 1" selected, the dark group hidden and the dark profile off.